Several Android platform files use misleading using-aliases. In ChannelInfo, AppNotification actually means NotificationImportance. Elsewhere, Log points at DebugHelper and IntentService points at the plain Service class. Readers can mistake these for the real Android types. I want the code to name its real types directly so it is clear what is being used.

ChannelInfo aliases global::Android.App.NotificationImportance as AppNotification. It uses that alias for the Importance property and the constructor parameter. The name suggests a notification type rather than an importance level. Elsewhere, Log suggests Android's logging class and IntentService suggests the deprecated Android class, when they really mean DebugHelper and Service. I could rename the aliases to something accurate. But the file already has an AndroidApp alias for global::Android.App, so writing AndroidApp.NotificationImportance costs nothing and needs no second alias. I'll drop AppNotification and keep the AndroidApp and AndroidOS aliases.

The same cleanup goes in BackgroundWorker and BackgroundService. There I drop the Log alias, adding a using for the Helpers namespace in BackgroundService where it is not already present, and call DebugHelper directly. I also drop the IntentService alias so the service derives from Service. Nothing changes in behaviour: the types are identical and only the spelling differs, so the build itself is the check. I'll still search the project for any other uses of AppNotification, Log or IntentService aliases that would break.